The symbol info panel's view model cannot be created in a usable state. Nothing initializes its many observable subjects (visibility, name, prices, bid/ask, margin-term flags, exchange choice), so a new panel holds nulls instead of blank values, and its compliance-mark command is null, so tapping the mark does nothing. The extended panel model built on top of it has the same gap. I want a way to create a blank panel for a given layout, with or without the code in the name line. Its visibility should follow that layout until symbol info arrives, and tapping the compliance mark should raise the compliance tap event.

Right now SymbolInfoVM declares its state as fields. _exPickBtn gets a fresh OPTBtnVM and _complCmd starts as null. The subjects behind the properties get no value at all. The ExChanged event wraps _exSub through RuntimeHelpers.CreateEvent with attach, detach and handler-factory closures. The update path decides the margin-term visibilities with ArrayModule.Exists and two predicate closures. No constructor ties any of this together. A caller cannot pass the layout or the omitCode choice, and every subject the properties read is null. That is the root cause. Each property and the update code assume the subjects exist.

I'll add a public constructor SymbolInfoVM(bool omitCode, SymbolInfoLayout layout) and give every subject a neutral starting value. The visibility flags start false, the strings start empty, _secTSub starts at SecT.None, _nameCodeSub holds an empty AttrStr with AttrList.Empty, and _tempPostSub holds 0. _exList starts as an empty FSharpList, and both exchange subjects hold ("", ExchangeCode.None). _layoutSub carries the layout that was passed in. Then I call setVis(), so the panel's visibility matches the layout before any symbol info comes in.

I could put all of this in field initializers instead. That would not work for everything. omitCode and the layout only exist as constructor arguments. The compliance command's lambda triggers _complTapEvt on the instance, and a field initializer cannot reference `this`. setVis also has to run after every subject exists. So I'll initialize everything in the constructor, in one ordered block, rather than split it between initializers and the constructor. The command comes from VmUtil.toEverCmd around an FSharpFunc that triggers _complTapEvt with null and returns null.

The closure adapters are nested as ClosureAdapters inside ServiceRegistry, in the Trading.Orders namespace. The bare ClosureAdapters references for ExSubjectAttach, ExSubjectDetach, ExSubjectHandlerFactory, IsMrgnIppan11 and IsMrgnIppan12 need to be qualified as ServiceRegistry.ClosureAdapters. Whether this file already imports Trading.Orders still needs a look.

Some edge cases need checking. setVis runs before any symbol info exists, so I need to confirm it reads only the layout, omitCode and subjects that are now set, and nothing from a symbol record. _complTapEvt must be initialized by the time the command can fire. That holds if it is initialized at its declaration, which I still need to verify. The blank values should be the same ones the clear path resets to, so that a fresh panel and a cleared panel look the same. The comment near the margin flags says clear resets them to false, which matches.

SymbolInfoExVM derives from this class, so it needs its own (omitCode, layout) constructor that chains to base and creates _onChangedEvt. Its file also has to import Trading.Orders. Other callers that build these panels need checking too.

A test should build the panel for each layout, with omitCode both true and false. It should assert that no subject value is null and that the visibility subjects match what setVis gives for that layout. Executing ComplCmd should raise ComplTapEvt exactly once. A handler attached to ExChanged should fire when _exSub changes and stop firing after it is detached. Feeding symbol info that includes the IppanShinyou11 or IppanShinyou12 margin terms should set the matching margin visibility flags. Constructing SymbolInfoExVM should give a working OnChangedEvt.